The unit objective logic labels town resources inconsistently. Resource 0 is called food and resource 1 wood, while the rest of the game now treats 0 as wood and 1 as food. The names should match that convention so the objective rules stay readable and act on the intended resource.

When a unit has no objective, the first block reads `getRessource(town, 0)` into `food` and `getRessource(town, 1)` into `wood` before branching on `type == 4`. The convention elsewhere is being settled as index 0 = wood and index 1 = food, so I swap the names here. The code after `type == 4` uses these variables by name, so after the swap it probably compares against different values than before. I need to check that branch to confirm each comparison now reads the resource it means.

In the "ask an objectif" block, the `type == 5` check reads index 1 and requires at least `D.villagerCost * 2`. It calls that value `wood`, and an index-0 `food` is read but never used. I keep the same index and threshold, name the value `food`, drop the unused read, and fix the comment. That check behaves exactly as before. A test should pin that a type 5 unit sets an objective only when resource 1 is at least twice `villagerCost`, and that the type 4 path now reads index 0 as wood and index 1 as food.